Member spending totals that drive level changes currently count every completed type-2 order in the period, including orders flagged with order_xjflg of -1. Those orders should not count toward a member's spending, so level evaluation stays correct and matches the other places that compute the same total.

Right now the workMoney subquery builds a member's spending since @startdate by summing order_moneys over db_order rows with order_type=2 and order_statu=2. It has no filter on order_xjflg, so orders marked -1 still add to the total. Probably -1 marks orders that should not count toward level evaluation. When store_xjsj is 0, the code appends a second sum of order_xjf for type-1 orders. I don't want to change that part here.

The smallest fix is to add order_xjflg<>-1 to the type-2 subquery. That way the existing @startdate parameter and the concatenation with the order_xjf term stay as they are. The same sum appears in several other places (money3, dhj, membermoneys), and they all need the identical predicate so the totals agree. One edge case needs a look: if order_xjflg can be NULL, <> -1 also excludes those rows. A test should confirm that a completed type-2 order flagged -1 is left out, and that unflagged orders are still summed.